The zombie spawn timer field is called iCurrentFrameCount, but it doesn't count frames. It counts down in milliseconds of real time, since it is reduced each frame by the frame time. Right next to it, iChanceFrameCount really is a per-frame counter. The misleading name makes the two easy to confuse, and it already needs a "despite its name" comment to explain it. The timer should have a name that says what it measures, across every spawner that uses it. Behaviour must not change.

In the Update logic, the timed spawn fires when iCurrentFrameCount is at or below zero. At that point a CREATE_OBJ action is queued, the counter is reset to iCurrentLimit, and iCurrentLimit drops by 250 with a floor of 1000. Every frame the counter loses Convert.ToInt32(Time.deltaTime*1000), so it is a millisecond countdown that does not depend on frame rate. The comments already say this and have to apologise for the name. iChanceFrameCount, which loses rm.Next(10,50) each frame, is the one that truly is frame-based. Having "FrameCount" in both names hides the one difference that matters between them.

I'll rename the field to iNextSpawnMS. That names the unit and the purpose, and it matches iCurrentLimit's role as an interval in milliseconds. Changing the decrement to count frames would also remove the mismatch, but it would alter spawn timing, so renaming is the right fix. Another spawner script has the same pattern, so I'll rename it there too. There I'll also trim the "despite its name" comment and give the generic clsImage loop variable a clearer name. The XML loader has a reused, unclear loop variable name, so I'll tidy that as well. I still need to search the rest of the project for any other references to the old name, such as serialized fields or reflection, before I drop it.

This is purely a rename, so tests should confirm that spawn behaviour stays identical. The first timed spawn happens when the counter starts at or below zero. The next gap is 5500 ms, then 5250 ms, shrinking to 1000 ms and staying there. Pausing still stops the countdown in the script that checks _GAME_PAUSED_.